Asking the audio data service for an event's tag gives wrong answers. If I ask for the tag of a given key on a given event, for example the "Surface" tag on Play_Footstep, I get nothing back, or a tag from some other event. Once two events carry tags of the same key, only the first one ever counts. I want the lookup to return the tag of that key which that exact event carries, and to fail cleanly when the event has none. Separately, the project's switches, states and parameters should be readable once project data is loaded.

Right now the tag table `mEventTags` is built by walking `mEvents.Values` and keying each tag by `tag.Key` alone. The first tag seen for a key wins across the whole project, and later ones hit `Debug.Fail` and are dropped. `TryGetEventTag` then looks that table up by `eventID`, which is not what it is keyed by, and compares `tempTag.Value` to `tagKey`, which compares a tag value against a key. It can only succeed by accident. The cause is that the table has no notion of which event owns a tag, so the model is wrong and not just the lookup.

I'll key the table by event and tag key together. I build it from `mEvents` as key/value pairs so I have the event's short ID, and I fold both IDs into one `WwiseShortID` with `WwiseShortID.Combine`, which I should check does what I need. A nested dictionary would also work, but one flat table keeps the build and lookup code almost unchanged. On lookup I combine the same two IDs and also check `tempTag.Key == tagKey`, so a combined-hash collision with another key can't return a tag of the wrong key. Invalid IDs on either argument still fail with `AudioTag.None`. Only a second tag of the same key on one event now triggers `Debug.Fail`. The doc comments on `TryGetEventTag`, the build loop and `WwiseProjectEvent.Tags` need to describe the new rule.

While loading, I'll also set `Switches`, `States` and `Parameters` as read-only views of `mWwiseProjectData` right after it is deserialized. Whether anything else assigns them probably needs a look. The test should add a second event that carries a tag of the same key as the first, and check that each event returns its own tag. It should also check that asking for a key an event lacks gives `AudioTag.None`. The project-object count the test expects rises by one.